The report opened from the main window's menu, with its preview and its PDF and DXF exports, has no automated coverage. The test project's sample devices are not enough to build a realistic circuit for it. We want tests that open the report on a circuit mixing an ACB with a ground-fault part, a non-formulated thermal-magnetic MCCB and a formulated overcurrent relay, with ground-fault curves drawn separately, and then check the preview and both exports. The point is to catch regressions in how different device kinds are laid out and exported, such as per-curve colours in the DXF.

The sample factory in the test project already builds an ACB, and it finishes with Breaker.MakeMiddlePointArray on the data it fills. A report test that exercises more than one device family needs at least two more kinds. One is a point-table MCCB, which goes through data2 with its min and max point arrays and the I3 magnetic trip. The other is a formulated relay, which goes through data1 with the formula coefficients and the I1, T1 and T2 settings. I'm adding one factory for each, so that the report test class can put all three into the current circuit in a single line per device.

For the MCCB I set In 250 A with isFormulated false. The thermal setting I1 is 100 percent and the magnetic trip I3 is 2500 A with plus and minus 20 percent. There are four min points and four max points, starting at 105 and 130 percent for 7200 s and running down to 1500 percent. The counts come from the array lengths, so they can't drift from the tables. Because the band comes from tables, I call MakeMiddlePointArray the way the ACB sample does; without it the middle curve would probably be empty. The colour is red.

For the relay I use type 4, In 5 A on a 400/5 CT, rFrom 5 and rTo 400. The curve is IEC standard inverse with f11 0.14 and Tmin1 0.02 as the exponent, valid1 is set, the pickup is 1.0, the time multiplier is 0.5, and T2 is 20 times pickup. It is formulated, so I skip the middle-point array call. I think the curve is computed from the formula, but I still need to confirm that the drawing code never reads a middle array for formulated devices. Magenta keeps it apart from the red MCCB. That matters because the DXF export now writes a colour index per entity, and red and magenta should map to different basic colours.

The report test needs these factories to open the report from MENU_REPORT with separateGFT on. It should check that the preview renders, that the PDF is produced, and that the DXF carries distinct colour codes for each device. The DXF should also be written without a byte-order mark, since the writer now uses UTF8Encoding(false).